The running-method form leaks and misbehaves. Once it is closed, it stays subscribed to the accessor's scheduled-procedure notification and to the current-segment and procedure-status value changes. It therefore stays in memory and keeps reacting to events. Each click of "Add Segments" opens another source window, and earlier ones are orphaned. Reloading the procedure clears the segment list but never fills it again. "Show in Procedure View" crashes when there are no procedure GUIDs. The form should release everything it subscribes to, keep at most one source window open, show an up-to-date segment list, and ignore the button when there is nothing to show.

The form hooks three notifications during setup. It subscribes `OnScheduledProcedureChanged` to `accessor.ScheduledProcedureGuidChanged`. It subscribes `OnCurrentSegmentIdChanged` to the `ValueChanged` of the "CurrentSegmentId" data set, and `procStatus_ValueChanged` to the one for "ProcedureStatus". The two data sets come from the static `iiAccessor.GetObjectField` call, so they probably outlive any single form. Nothing unhooks these handlers: the comment next to the subscription says so outright. The publishers keep the disposed form alive, and its handlers keep running against controls that no longer exist.

To unhook the data-set handlers in `Dispose`, I need the exact instances I subscribed to. Right now they are only locals in the setup block. I will keep each one in a field, set only on the path where the subscription actually happens. In `Dispose(bool)`, under `disposing`, I will remove all three handlers, checking each field and `accessor` for null. A form that never reached setup, or whose lookups returned nothing, should then dispose cleanly. Removing with a new delegate for the accessor event is fine, because C# matches delegates by target and method. I am placing this next to the existing `segmentSourceForm` cleanup rather than in a FormClosed handler, so that teardown stays in one place and also runs when the form is disposed without being closed.

The `btnAddSegments_Click` handler overwrites `segmentSourceForm` on every click. `Dispose` only ever closes the last source form, so earlier ones are left open and unreachable. The simplest fix that keeps the current behaviour of opening a fresh form is to close the existing one first. I will skip that if it is null or already disposed, because the user may have closed it by hand. I considered reusing and refocusing the existing form instead, but it is built from an accessor instance and the list at click time. Recreating it keeps that state fresh.

The method that clears the edit space with `DeleteAllControlsFromEditSpace` and reloads `Procedure` then goes straight to `UpdateRunningState`. The list stays empty until something else repopulates it. After loading the procedure I will refill it with `TAMethodHelper.FillSegmentList`, using `accessor.ScheduledSegments`, and re-mark the running row with `SetRunningStatusItem(iiAccessor.RunningSegmentID)`. The running marker would otherwise be lost along with the old rows. I still need to confirm that the arguments match how the list is filled during initial setup, so both paths render the same way.

The `btnShowInProcedureView_Click` handler indexes `accessor.procedureGUIDs[0]` unconditionally and throws on an empty array. Returning early is the right behaviour: there is nothing to navigate to, and a message box would be noise for a plain button. I will leave it jumping to the first GUID, since choosing a different one is a separate question. I am assuming `procedureGUIDs` is never null here. That still needs a look at the accessor, and if it can be null the guard should cover that too.

Tests should cover each fix. After the form is disposed, raising the scheduled-procedure change or setting the two data sets' values must not invoke its handlers. Two clicks of Add Segments must leave exactly one source form open, and disposing the running form must close that one. Triggering the reload must leave the list populated with the scheduled segments, with the running segment marked. Clicking "Show in Procedure View" with an empty GUID array must not throw or navigate.